The property, node and node-link classes in the GarlaDor.Analysis namespace reach the application through the analysis delegate, but they name it by a qualified path that starts at `Analysis`. That only works while `Analysis` resolves to the enclosing namespace. Now that the analysis remoting layer is being built out and tested against an in-process host, every insert, select, modify and delete in these classes must bind to the same `Remoting.AnalysisDelegateProxy.Delegate` as the rest of the API. Behaviour, messages and the order of ToStruct and FromStruct must stay the same.

Every instance method in these classes follows the same pattern. ModifyInstance and SelectInstance exist for the model output, seismic and spectrum properties, and InsertInstance, SelectInstance, ModifyInstance and DeleteInstance exist for AnalysisNode and for AnalysisNodeLink. Each one builds the matching GarlaDor.AnalysisInternal struct and calls ToStruct(this). It then calls an Export… method on `Analysis.Remoting.AnalysisDelegateProxy.Delegate`. If the call returns a value of 0 or less, it throws a System.Exception naming the export that failed. Otherwise it calls FromStruct(this). The only thing I am touching is the path used to reach the delegate.

The code sits inside `namespace GarlaDor.Analysis`. When the compiler meets `Analysis.Remoting…`, it first looks inside GarlaDor.Analysis itself for something called `Analysis`. Only if it finds nothing there does it move out to GarlaDor and find the namespace. That works today, but it is fragile. A type or nested namespace named `Analysis` anywhere closer in would silently change the binding or break the build. The remoting types now live in GarlaDor.Analysis.Remoting, with a synchronized host delegate on the application side and tests that assert `AnalysisDelegateProxy.Delegate` is the generated remoting proxy. So I want these call sites to name the proxy in the plainest way the enclosing namespace allows.

Writing `Remoting.AnalysisDelegateProxy.Delegate` does exactly that. `Remoting` is looked up as a member of GarlaDor.Analysis first, which is where it lives, so the name can no longer be captured by anything called `Analysis`. I considered a fully qualified `global::GarlaDor.Analysis.Remoting…` form. It is even more explicit, but it is noisy on lines that are already long, and it does not match how the rest of the file names its namespaces. I also considered a using directive for GarlaDor.Analysis.Remoting with a bare `AnalysisDelegateProxy`. That would widen what is in scope for the whole file, which risks clashes with other short names. The relative `Remoting.` prefix is the smallest change that removes the dependency on how `Analysis` resolves.

Nothing else in these methods should move. The comment on the output-properties modify path says FromStruct runs only on success, and that stays true. The delete paths for AnalysisNode and AnalysisNodeLink still call FromStruct after a successful delete, as the AnalysisNode delete comment describes. After FromStruct, the link's SelectInstance still goes on to read the end nodes again. The exception texts stay word for word, because tests probably match on them.

What else needs doing: other classes in this namespace probably use the same `Analysis.Remoting…` prefix, and they should be changed the same way so the whole API binds to the same proxy. I still need to search the project for that prefix rather than assume these are the only call sites. I also need to confirm that nothing in GarlaDor.Analysis declares its own `Remoting` member that would shadow the namespace.

A test should go through the fake host published on the API's channel. It should check that the delegate these classes use is the generated remoting proxy, and that a round trip works: for example, inserting an AnalysisNode and selecting it back returns the fields the host stored. It should also check that when the host answers 0, the caller gets an exception whose message names the export that failed, such as "ExportSelectAnalysisNode failed".